Code outside the core library cannot turn a DBFramework settings object into a SQL connection, because the only way to do it is internal. Callers should be able to use a DBFramework directly wherever a SqlConnectionStringBuilder is expected, with server, database, user and resolved password carried over.

Today `ToConnection()` is internal. It builds a new `SqlConnectionStringBuilder` from `Server`, `Database`, `User` and `PasswordResolved`, and `ToString()` returns its `ConnectionString`. I could just make `ToConnection()` public. But a public static implicit conversion to `SqlConnectionStringBuilder` lets callers hand the model straight to anything that takes a builder, without an extra call. Each conversion still returns a fresh builder, so a caller who edits it does not change the model. `ToString()` keeps the same output by casting `this`, and the comment about the plain-text password stays.

Any internal callers of `ToConnection()` will break and still need a look. They can switch to a cast or rely on the implicit conversion. Converting a null DBFramework would throw when `framework.Server` is read, so I need to decide whether that is acceptable. A test should check that all four fields map to the builder, and that `ToString()` equals the converted builder's `ConnectionString`.